The weapon customizer menu script has noisy code: a fully qualified generic List type on the Weapons field, and a redundant "== 1 ? true : false" when loading the equipped flag. It should be tidied to read cleanly, with no change in behaviour, as part of a wider cleanup.

In WeaponCustomizerMenu the Weapons field spells out System.Collections.Generic.List<Weapon> on both the declaration and the initializer. The load routine sets isEquitped from PlayerPrefs.GetInt("_Weapon_Equip_" + weaponID) == 1 ? true : false, but the comparison is already a bool, so the ternary adds nothing. Neither is a bug. They are just clutter, like the casts, base. prefixes and string.Empty concatenations being cleaned up across the other scripts.

I'll add a using for System.Collections.Generic, shorten the field to List<Weapon>, and drop the ternary. The behaviour stays exactly the same. A missing key still reads as 0, so the weapon loads as unequipped. A saved 0 still does not remove the weapon from the DB, and I'm not touching that. The serialized field name and type are unchanged, so inspector data is unaffected. I should still check that no other type called List is visible in this file, since that would make the new using ambiguous. A quick check that saved equip states load the same is enough.